The settings area has no end-to-end test coverage. Nothing checks that the five settings rows (Streaming, Download, Recently watched, Social, Contact us) appear in that order and open their screens. Nothing checks that turning off live history on the recents screen is persisted and survives reopening. Nothing checks that a chosen download folder is stored under the app's data folder and actually created on disk. These are user-visible preferences, so a silent regression would lose people's choices. I want integration tests that drive the real app host and prove all of this.

The test class already has a helper that shows a view model and returns the last instance of that type on the presenter's stack. It also has a contact-form test that runs against a started AppHost. That covers screens the test navigates to directly. It does not cover screens reached by executing a command on a row, because that navigation is asynchronous. The target view model may not be on the stack when the command returns.

For that case I want a small polling helper. It checks the presenter stack for the type, sleeping 50 ms between checks for at most 100 iterations, and then returns the last match. A fixed delay would be flaky. Hooking presenter events would tie the tests to internals. Polling with a cap keeps things simple. If the screen never appears, the final Last() throws, which fails the test clearly instead of hanging.

The first test asserts the exact row titles and their order. It executes the Contact us row and waits for ServiceDeskViewModel. It then executes the Recently watched row and waits for SettingsRecentViewModel, where live history starts enabled. The first recents row's command is awaited through MvxAsyncCommand.ExecuteAsync so the write finishes before I query ISettingQuery for SettingType.Recent. The stored RecentSettingData should have LiveNumberOfRecents 0 and VodNumberOfRecents 6. That pins down both that the toggle zeroes the live count and that the VOD count stays put. Reopening the screen should show live history off and VOD history on, so the values are read back from storage and not just held in memory.

The second test calls SaveDownloadPath("Movies") on the download screen. The stored DownloadSettingData path should equal Path.Combine of the host's DataFolder and "Movies", and that directory must exist. This guards against storing a bare relative name or forgetting to create the folder. The test probably relies on the host giving each run its own data folder, which is worth a quick check. No production code needs to change for these tests.